The function that returns guide steps for a task step misses guide entries whose ids fall outside 1..N, where N is the number of entries. This happens when the ids have gaps or do not start at 1. Every guide entry in the table should be checked, in ascending id order, so that no guide step goes missing.

GetTaskGuideType loops i from 0 to newguideRefTable.Count and probes key i + 1. It adds guideRef.taskStep for each entry whose taskID matches _taskStep. So it only looks at ids 1..Count. If the ids have a gap, or start above 1, or are larger than Count, those entries are skipped without any sign. The ContainsKey check handles gaps inside that range but cannot reach ids beyond it. I want to probe the table's actual keys instead. I'll copy newguideRefTable.Keys into a list of ints and sort it, so results keep coming out in ascending id order the way the current loop produces them. Iterating the keys directly without sorting would be shorter, but hash-table key order isn't guaranteed, and callers may depend on the order.

The ContainsKey check becomes redundant, but it costs little, so I'll keep it. Edge cases to handle: an empty table should give an empty list, and the foreach cast assumes every key is an int, which probably holds. A test should use ids with a gap, for example 1, 2, 3 and 5. It should check that the entry with id 5 is returned when it matches, and that the results come out in id order.